Boss monsters sometimes throw exceptions during fights. One cause is a hero entry in `_ddSystem.heros` that has become null, for example after a player leaves. Another is an attack routine that fires when no targets are in range. The boss should skip missing heroes when checking whether to wake, and skip an attack when it has nothing to hit, instead of erroring mid-fight.

In the Ready state the boss walks `_ddSystem.heros` and compares each hero's x position with its own, entering Battle when one is within 30 units. It reads `hero.transform` without checking the hero first, so a null slot in that list probably throws and stops the update. The attack routines return early when `_monsterAnim.isCanAtk()` is false. They then pick `Random.Range(0, _attack_target_list.Count)` and index the list. An existing comment already notes that an empty list makes the lookup throw, yet nothing guards against it.

I'll add a null check on the hero in the wake loop and fold an empty-list check into the existing `isCanAtk` early return in both attack methods. Doing it there keeps the timer handling before it untouched, and it avoids adding another early return later in each method. The comment beside the random pick should then say that empty lists have already returned. The other boss scripts share the same loop and attack pattern, so they need the same guards. DeathLord also reads `heros[0]` directly, which needs its own check. A test should cover a null entry in `heros` and an empty target list, and confirm that neither throws and no attack happens.